In the hero's room, the only way into the hallway is the open door at (0.25, -0.5), at the end of the hero's row. To get there the player has to go along Tomek's walking path and wait for him to leave, which is awkward in play and forces the tests through a timing helper. The hallway door should instead sit in the bottom wall, just below where the hero arrives back in the room. The old opening should become wall, and coming back from the hallway should leave the hero facing up, away from the door. Separately, a key tap in the tests and in the scripted text player should count as one frame of pressing, not a key left down.

Today ChambreHeros places the hallway door at (0.25, -0.5), and its wall list leaves that cell open. Job05 has to go through BesideTomeksWay, pressing Right three times and then waiting until Tomek reaches (0, -0.5), before it can walk on into the door. I am moving the door to (-0.25, -0.75). In the second row of walls I drop (-0.25, -0.75) and add (0.25, -0.5), so the old opening closes and the new one opens. Couloir already returns the hero to (-0.25, -0.5), directly above the new door, so the arrival point does not move. Its direction argument changes from 3 to 4 so the hero arrives facing up rather than left. Job05 should then expect "Chrom IdleHaut", and the hero should reach the hallway with Right, Right, Right, Down and no wait on Tomek.

The input side is a separate issue. Every helper calls Engine.Press and then runs for a while without ever calling Engine.Release. Keys says it "presses each key for one frame", but it probably leaves the key counted as held for the whole wait. I am adding World.Tap, which presses, runs one Step, releases, and then runs for the remaining time. Keys, and the scattered Press-then-Run pairs in the battle and story tests, all go through it, so there is one definition of a tap. The Screen runner in the text player needs the same press-then-release-after-first-frame pattern. The Job test that walks manually for 60 frames also needs a release after its frame.

Job04 still needs the old approach to Tomek, so I am inlining those steps there and removing BesideTomeksWay. The tests should pin down that Right, Right, Right, Down loads Couloir at (1, -0.5), and that Space, Space, Left comes back to (-0.25, -0.5) facing up.